The e-mail event's half-price offer window (Event/Warning_Panel_Purchase_forSale) opens with only its "Cash for half price, once." message and nothing to buy. Closing the e-mail input after an entry therefore leads to a dead end. The window should offer the five event cash products, each pressable and each asking the chosen store as the cash shop's buttons do, so the offer can be exercised end to end.

Right now the scene setup calls Warning with the offer's path and text and discards the result. The window is registered, but it holds no buttons. The game's own scripts probably look up the product by the pressed button's name through PurchaseButtonClick, the same way the cash shop does. So the window needs children with those names, not just text. I'll give the offer its own builder next to EventInput. It keeps the root that Warning returns, adds five PurchaseButtonClick buttons named Purchase_32, Purchase_57, Purchase_115, Purchase_235 and Purchase_600 wired to "ButtonClick", and puts the root on the GUI layer, as EventInput does for its window. I'd rather not make the generic Warning helper grow buttons, because the other warnings here are plain messages.

The buttons sit in one row at y 60, 100 apart from x -200 to 200, so none overlaps another. That matters now that the session's click only presses a control that a camera shows with nothing in front of it. The product names have to match what the store lookup expects, and that still needs a look against the cash shop's own prefab. A test should open the offer, click one of the Purchase_ buttons and check that PurchaseButtonClick.ButtonClick runs for that name. It should also check that every button is pressable and not reported as hidden or covered.